On the load-type sheet, for each anchor area type (吊岩盤, 吊土中, 横岩盤, 横土中, 縦岩盤, 縦土中), the 許容荷重 checkbox row is filled from the same condition as the 張力 row. Whenever a column's load type is Tension, both boxes are ticked. A Breaking load type ticks neither. The sheet therefore cannot show which columns are set to the breaking/allowable load, and it contradicts the stored setting. The 許容荷重 row should be ticked exactly when the column's load type is Breaking, so the display matches the data.

Inside the switch on the anchor area detail, every case sets the LR張力 cell to whether t equals ElroRex.EloadType.Tension. Every case then sets the LR許容荷重 cell to that same comparison. The two rows are meant as mutually exclusive choices, but they always carry the same value, and the 許容荷重 option never shows as selected on its own. The cause looks like a copy-paste slip. The 許容荷重 line was duplicated from the 張力 line and its enum value was never changed to ElroRex.EloadType.Breaking.

The fix is to compare t against Breaking for the 許容荷重 row in all six cases. I could pull the two assignments out of the switch, since they are the same in every branch. I'm keeping the per-case structure for now. The cases still differ in whether they set load to true (only the 岩盤 cases do), and the fix should stay small. The `load` flag stays tied to Tension, because that is what the rock-anchor cases already do, and I'm not changing its meaning here.

If EloadType has values other than Tension and Breaking, both boxes now show unticked for those. That is more honest than showing a false tick. The UI-to-data path that reads these checkboxes back probably relies on the rows being exclusive. It still needs a look, to confirm that clicking 許容荷重 writes Breaking and doesn't get overwritten on the next refresh. The new PgWireCond page is separate and doesn't touch this sheet.

A test, or a manual check, should set one column to Tension and another to Breaking, for a rock area and a soil area. It should confirm that the Tension column has only 張力 ticked, the Breaking column has only 許容荷重 ticked, and a round trip through the data keeps each setting.